The player identifier is spelled differently across the codebase: PlayerID.Child1/Child2, PlayerID.ID.player1, and PlayerID.One/Two. This makes the code inconsistent and prone to breakage. Every reference should use the single One/Two naming, including in the reflex obstacle.

ReflexObstacle keeps an m_PlayerId field that defaults to PlayerID.Child1. In its movement logic, when the tracked character IsDeadOrDying, it falls back to the other character. It does this by indexing LevelManager.Instance.Characters with (int)PlayerID.Child2 or (int)PlayerID.Child1. Other classes such as BossFightWindow and ResultWindow already use PlayerID.One and PlayerID.Two. I am settling on those names everywhere. Once the old member names go away, this file would stop compiling unless I rename its references too.

The fallback uses the enum's integer value as an array index. One and Two probably need to keep the same 0 and 1 values that Child1 and Child2 had, but I still need to check that. The swap stays purely mechanical and keeps the same ternary. TutorialPopup and OnePlayerResultDisplay move off PlayerID.ID.player1 as well. BossFightWindow's trigger Setup now receives an int cast. Wherever GetSpecificPlayer is called, the caller now gets a Player back instead of a GameObject. A test should check that when the tracked character dies, the obstacle follows the other character at the right index.